The data layer has small readability problems. A region is labelled "Private desclarations", and ProcessNotifications has a comment with "sned" and the wrong class name. Its local variable EmailMessage also breaks local naming conventions. These should read correctly so the code is easier to follow and search.

The nested EmailNotifications class opens with a region titled "Private desclarations". In ProcessNotifications, the comment calls the class "EmailNotification" and says "sned". The local that holds the new instance is named EmailMessage. That name is PascalCase like a type, and it suggests a message object rather than the notifications helper whose SendNotificationMessage is handed to the ThreadStart. I'll fix the region text and the comment. I'll rename the local to emailNotifications, camelCase, matching the class, and update its one use in the ThreadStart. The variable is method-local, so the rename stays inside this method.

This is cosmetic only. The constructor arguments, the thread creation and thread.Start() stay the same. Similar tidying goes on elsewhere in the data layer, such as correcting param names in XML doc comments. No behaviour test is needed beyond confirming the project still builds and notifications still go out on a separate thread.